When I pick a drive root such as C:\ as the folder to add, the dialog still tries to build an archive path beside it. That makes no sense, because a root has no parent folder to hold the archive. Adding a root folder should instead tell the user it is a root and stop cleanly.

After folderBrowserDialogAdd returns OK, the handler builds the archive path next to the chosen folder and names it after that folder. The existing comment says C:\Data\Photos becomes C:\Data\Photos.zip, and a separator check keeps a root parent such as C:\ from producing a doubled backslash. That logic assumes the selected folder has a parent. When the selection is itself a root, Directory.GetParent returns null, so there is no folder to put the archive in, and the path built from that is probably wrong or fails further on.

I plan to check Directory.GetParent(SelectedPath) right after the dialog closes. If it is null, I show a MessageBox naming the folder as a root and return before any path is built. That is clearer than trying to patch the separator logic to cover a case that has no sensible answer. A test should pin down that choosing a root shows the message and creates nothing, and that an ordinary folder directly under a root still produces something like C:\Photos.zip.